Legacy item numbers are not zero-padded as intended. Process, building-part, group and level segments should appear as two or three digits ("01", "001"), but they come out unpadded ("1"). Legacy element and group numbers have the same problem in their building-part segment. Separately, replacing one segment of an existing number fails in two ways. Setting the segment just past the end is silently dropped. A numeric part also reformats every segment, so it can break on segments that aren't numbers. Legacy numbers need to come out consistently padded so that they sort and compare correctly.

The legacy numbering code builds numbers with calls like string.Format(".{0:D2}", process) and string.Format("{0:D3}", groupNumber). The values passed in are strings, and a string is not IFormattable. So the D2 and D3 specifiers are ignored and the value is inserted as-is. That explains the unpadded "1" segments. The same applies to the building-part argument in the element and group number formats: buildingPart and bpNo are strings. floor and the counters are integers, so their D2 and D3 specifiers do work, and those stay as they are.

I could parse each string to int and keep the numeric format specifiers. But these segments are not guaranteed to be numeric, and int.Parse would throw where today the text just passes through. Padding the string on the left with '0' to the required width gives the padded output for digits and leaves other text unharmed. I'll add a small private static helper that does PadLeft with '0' and returns null for null. With a null argument, string.Format writes an empty string, as it already does today. Every affected site then formats with a plain "{0}" around the helper. The widths stay the same as the old specifiers: 2 for process, building part and level 1, and 3 for group and level 2. One edge case is that PadLeft never truncates, so a value longer than the width passes through unchanged. That matches what D2 would do for a large integer.

The segment-replacement routine splits the existing number into parts and rebuilds it with the new value at position pos. The guard allows pos to equal parts.Length, but the loop only runs to parts.Length - 1. In that case the new value is never written and the number comes back unchanged. I'll run the loop to the larger of parts.Length and pos + 1. When the index is past the existing parts, the segment is the new value. Because of the guard, this adds at most one extra iteration.

The second flaw is that when part.IsNumeric was true, every segment went through int.Parse and got reformatted. Segments that belong to other, possibly non-numeric, parts of the number could throw or be changed. IsNumeric describes only the part being set, so I'll apply the numeric formatting only to the segment at pos: D2 when it sits at index 0, D3 otherwise. This is the same first-versus-rest rule the old code used. All other segments are joined as they are, with '.' between them. int.Parse on the new value itself can still throw on bad input, as it did before, and this change does not address that.

I don't expect other files to need changes. Anything that parses or compares these numbers should probably be checked, though, since existing stored numbers may be unpadded while new ones will be padded.

Tests should pin down several cases. A process of "1" with a group of "7" should produce "01.007". The legacy element number for floor 1, building part "3" and first counter should be "01.03.001". Null or empty process values should still fall back to "0" and become "00". Setting a numeric segment at pos equal to the current part count should append it with D3 padding. Replacing a numeric segment in a number that also contains non-numeric segments should leave those segments untouched and not throw.